The hash length check in the policy element validation uses the bare numbers 32 and 20 for SHA256, SHA256Flat and SHA1. These should be named values shared with the rest of the library, so the expected lengths are stated once and cannot drift apart.

Right now the check rejects a hash with "Hash data is invalid" when a SHA256 or SHA256Flat hash is not 32 bytes or a SHA1 hash is not 20 bytes. Any other hash type passes at any length. The numbers are inline literals, so the reader has to know what they mean. Any other code in the library that checks hash lengths probably repeats them, and the copies could go out of sync. I want one named length for each hash type: SHA256DataLength, SHA256FlatDataLength and SHA1DataLength.

I keep the two SHA256 values separate, even though both are 32 today. Each type should have its own meaning instead of one borrowing the other's. The values have to stay 32, 32 and 20 so nothing changes. Other places in the project that use these literals for hash data still need a look so they can use the same names. A test should confirm that lengths 32, 32 and 20 are accepted, that off-by-one lengths throw, and that other types still pass at any length.